Budget types can currently be created, or updated, with a budget type number that another budget type already uses. Creating or renaming into an existing number should be refused with a duplicate-name error, so that budget heads stay unambiguous.

Today the create and update routines in VRBudgetBudgetType open a transaction with BeginTransaction and go straight to the INSERT or UPDATE on Record$Budget_BudgetTypes. Nothing checks BudgetTypeNumber against existing rows. Lookups by number, such as GetBudgetTypeByNumber, can then give an arbitrary match. I want to look for an existing row with the same number right after the transaction opens, in both routines. If one exists, I throw "ERROR_DUPLICATE_BUDGETNAME" inside the Try.

Throwing there means the existing catch path handles it. That path already receives lbTrasacationPending and passes it to RollBackTransaction, so the flag stays consistent as the comment requires. The catch probably also turns the message into a VErr code. The tests expect code 5, and I still need to check that mapping exists. On update, the lookup must exclude the record's own row. Otherwise saving a type whose number has not changed would fail. The test should pin down three things: a second create with an existing number gives code 5, an update that moves a child to its parent's number gives code 5, and a plain rename still succeeds.